When a ledger grid is exported to Excel, rows whose description contains "Balance" are supposed to get a highlighted fill and contrasting font. They either never get that styling or the export crashes. Balance rows should export highlighted, and other rows should export without failing.

The export cell-styling handler checks that `e.NodeEntry` is not a `Syncfusion.Data.RecordEntry` and then casts the node entry straight to `LedgerDisplayModel` to read `Desc`. Data rows are record entries, so they are skipped outright. For every other node kind, such as group or summary entries, the `as` cast gives null and `.Desc` throws. So the balance highlight can never apply. The fix is to flip the test: keep only `RecordEntry` nodes, unwrap `.Data` to `LedgerDisplayModel`, and compare with null-conditionals against `== true`. A null data item, a non-ledger item or a null `Desc` then quietly falls through instead of throwing.

The same flawed check sits in the sibling ledger controls. Two of them also cast to the wrong item type, `CreditRevAndReclaimedLedgerItem`, so each one needs its own model type. The unused `ucDateSelector` static import also goes away. A test should export a grid with a "Balance" row and a normal row. It should assert that only the first gets Sky_blue fill with black font, and that nothing throws on non-record entries.